Three geometry helpers misbehave. A coordinate list whose last point sits exactly on its first is still treated as an open line and buffered as one, so closed outlines come out wrong. When the start segment is longer than 0.25, the extra vertex meant to sit 0.25 in from the start lands in front of the start point, so the path begins inside and doubles back. And when a geometry yields no coordinates, the ring-closing step throws instead of returning an empty list. All three should behave as intended.

The open/closed test compares `Enumerable.Last(LCOORDS)` with `LCOORDS[0]` using `!=`. On coordinate objects that is probably a reference comparison, not a value one, so two separate objects with the same position still count as different. A closed list then falls into the branch that builds a `LineString` and buffers it by `DIST`. I want to compare positions, and `Equals2D` does that on X and Y only. Ignoring Z seems right here, since closure is a planar question.

In the vertex-densifying routine, the comment says a vertex goes 0.25 in from each end. The end case inserts at `Count - 1`, which puts the new point just before the last vertex, and that is correct. The start case inserts at index 0, which puts the new point ahead of `COORDS1[0]` and `COORDS2[0]` instead of after them. The fix is to insert at index 1, between the first and second vertices, mirroring the end case. The point is still computed from element 0 toward element 1 before the insert, so its position stays the same. One ordering detail matters: the end check runs after the start insert. For a two-point list that is still fine, because the last segment is then measured from the new interior point.

In the last helper, `GB.Coordinates.Distinct().ToList()` can be empty, for example with an empty geometry. `Enumerable.First` then throws. Guarding on `Count > 0` returns an empty list, which callers probably already handle, though that still needs a look. Tests should cover a closed ring with distinct but equal end coordinate objects taking the closed path, a long start segment placing the new vertex at index 1, and an empty geometry returning an empty list without throwing.